When one of the SQL commands run by this Amazon XML feed update form fails, the exception escapes but the form stays open with the wait cursor still showing. The user is left with a stuck window. On failure the form should close, and the error should still reach the caller.

The constructor shows the form and then calls UpdateDB synchronously. UpdateDB loops over its statements, calling Application.DoEvents and prireTec.DB.executeCommandSQL for each one. Only after the loop does it fill the progress bar, turn off UseWaitCursor and call Close. The comment there already says so: if any command throws, those lines never run, so the form is left open with the wait cursor on.

I'll wrap the UpdateDB call in the constructor with a catch that turns off UseWaitCursor, closes the form and rethrows. Rethrowing keeps whatever error handling the callers have. I don't want to swallow the exception inside UpdateDB. A finally block doesn't fit either, because the success path already does its own cleanup and sets the progress bar to its maximum first. The comment in UpdateDB needs updating to describe the new behaviour. A test should make a command throw and then check that the form is closed, that the wait cursor is off, and that the same exception reaches the caller.